The ExitLevel2 camera and object toggling is hard to read. Each SetActive call is spread over several lines, with the receiver wrapped in redundant parentheses. I want these calls written plainly on one line each, with no change in behaviour, so the escape and build-return paths are easy to scan and maintain.

Today, both the Escape-key branch and the loadBuildRequested branch wrap every target in its own parenthesised block before calling SetActive. Those targets are Cams[0].gameObject, Cams[1].gameObject, BuildTransform.gameObject and gameObject. The parentheses do nothing semantically. They only turn a four-line action into twelve lines and hide the order of activations. The same pattern appears across several related scripts (BuildX, CameraManip, AnimTrans2, connection2), and they are being flattened in the same pass, so I keep the style consistent here too.

The fix is to write each as a direct member-access call, keeping the exact order of calls. In the Escape path that is camera 1 on, camera 0 off, then self off. In the build path it is PivotController.Reset(), then camera 0 off, camera 1 on, build off, self off. Order matters because deactivating gameObject stops further Update calls. I'm not rewriting into a helper, because that would obscure the per-branch ordering. No test should change. A quick play check that Escape swaps cameras and the build return still hides BuildTransform is enough.